Changing the graphics quality on the main menu's options screen has no effect. The player picks a level and confirms, and the resolution and fullscreen setting are applied, but the game keeps rendering at its old quality. Confirming should apply the chosen quality level right away, along with the resolution.

In the options confirm branch of MainMenu, a switch maps the selected option to a QualityLevel and stores it in qLevel, ending with the Beautiful case. After that the code only calls Screen.SetResolution with selectedRes and fullscreen and returns to Menus.main. qLevel is never handed to the engine, so the quality choice is computed and then dropped. The fix is to assign QualitySettings.currentLevel = qLevel right after the switch and before the resolution call. A separate setter helper isn't worth it for one assignment. Whether the choice also has to be saved to prefs still needs a look; I'm not adding that here.

While editing this file, I'm also tidying the stats screen. The Vector2 time is declared as zero outside the timePlayed check, but it is only read inside that branch. I'll declare it where it gets assigned. That changes nothing about what it does.

A test should open the menu scene, enter options, pick a quality level, confirm, and check that QualitySettings.currentLevel matches the pick and the menu is back on main.